When a test run is aborted by typing "a" on the runner's standard input, nothing checks that the start reports it as a failure. The end-to-end web tests should cover this. The runner has to print the test as Aborted and exit with code 1 so that scripts calling it can see the abort.

The end-to-end fixture runs AnyTester.Runner.exe once over all the example files. It keeps the output and exit code, and the tests check the failed batch, exit code 1 and the report's states. Typed commands are documented in the runner ("a" aborts the run in progress), but no test drives them. Its exit now depends on every test succeeding, not only on the batch state, so an aborted test should give a non-zero exit. I want a test that pins that down.

The fixture will gain a second run of Passing.xoml alone, with "a" typed once the RC server logs its first open request. It exposes AbortedOutput and AbortedExitCode. In this file I add one Fact that checks two things. The output contains "Passing.xoml: Aborted", which matches the runner's "path: state" line. The aborted exit code is 1. Using Passing.xoml matters: it would otherwise pass, so any failure can only come from the abort.